The X9 wrapper class is harder to read and maintain than it needs to be. Several calls that copy the native result text run a redundant string conversion. The UCD conversion routines set the record version with a bare 15 plus a comment instead of a meaningful name. The out-value of the header query has a misleading name, and the executing-directory helper uses a throwaway variable. Please tidy these spots so the intent reads clearly and matches the cleanups going on in the sibling classes. Behaviour and the public API must stay as they are.

Right now, after each native call that returns text (print-ready, exchange-ready, get-field, get-field-TOC and both duplicate-file tests), the wrapper copies `p.szData.ToString()` into the caller's `data`. Dropping that call only compiles if `szData` is already a string, so the call is noise that suggests a conversion is happening when none is. In ConvertToUCD and its reverse, `nVersion61Dest` and `nVersion61Sour` get the literal 15 with a trailing "UCD" comment. The reverse routine's comment even talks about "source version 15", so the meaning lives only in prose. HeaderInFile declares a local `nFileType` and passes it by ref to `ax9HeaderInFile`. The `n` prefix suggests an integer, but it is a string, and the value probably carries the header's test/production indicator rather than a file type. So I'll rename it `testFileIndicator`. GetExecutingDirectory stores its result in a local only to return it.

The fix is to drop the redundant `ToString()` calls and use the named record format, `(int)X9RecordFormat.UCD`, in place of 15. I'll rename the header local and return the path expression directly. The sibling class I'm touching in the same pass gets the same `szData` treatment, and there I'm also renaming `workingDirBuilder` to `dataBuilder`, since it receives the data buffer from `Start`. The AmpLib classes are getting the same kind of work: named error constants instead of 3 and 47, and clearer local names. Keeping the style consistent across files is the point. I'm choosing the existing enum over a new private constant because the record formats already have one home, and a second name for 15 would drift from it. I still need to confirm that `X9RecordFormat.UCD` really equals 15, because a different value would silently change what the converters write. I'm leaving `nVersion61Dest = 1` in the reverse path alone for now. Its "Default937" comment could get the same treatment, but only once I've checked that the enum has a matching member with value 1.

There is one subtle edge. `ToString()` on a null string throws, and the surrounding `catch (Exception ex)` turns that into an error result. A plain assignment just hands null to the caller. If the native layer can leave `szData` null after a call, the observable result for that case changes. The marshaling probably always produces a string, but I'll check how the struct declares `szData` before calling this a pure cleanup.

Nothing else should need to change. The ref parameter of `ax9HeaderInFile` is positional, so renaming the local has no effect on interop. The value is discarded after the call either way, so no caller sees the rename.

Tests should pin down that the UCD conversion still passes 15 as the destination version, and that the reverse conversion still passes 15 as the source and 1 as the destination. They should also check that the data-returning methods hand back exactly what the native call put in `szData`, and that `dataLength` still comes from `nDataLength`. If possible, a test should cover the null-`szData` case so its behaviour is a deliberate choice. GetExecutingDirectory should still return the assembly's directory.